The portfolio category page carries misspelled and misleading local names. The service field is called `scr`, not `src` as in the blog page. The cover image of each category card is called `bildirim_img_` ("notification image"), though it shows the category's cover photo. The path string in the tap handler is `yyol_`, with a doubled letter. This makes the code harder to read and search, and it is inconsistent with the rest of the project. These names should be corrected, with no change at all to how the page looks or behaves.

The page creates one `ServiceManager` in a field and uses it twice in its loading routine: first to fetch the settings through `AyarlariGetir(1)`, then the categories through `PortfolioTurleriGetir()`. The field is spelled `scr`, while the blog page's loader calls `src.BloglariGetir()`. That mismatch is probably a typo, and it makes a project-wide search for service usage miss this page. The field is only used inside this class, so I rename it to `src` in the declaration and at both call sites.

In the category loop, each card is built from a label and a 200x200 `Image`. The image's source is the domain, the photo folder, `kapakFoto` and a fixed crop query. The variable holding that image is `bildirim_img_`, a name that does not describe what it is. It is the category's cover image, so `kapak_img_` matches the `kapakFoto` field it is built from. The variable shows up in four places: its creation, the `Children` initializer, the gesture-recognizer registration, and the `BindingContext` of the `ActivityIndicator` bound to `IsLoading`. All four have to change together, or the file will not compile.

The tap handler reads the source text back out. It strips the "Uri: " prefix with the domain and folder, then strips the "?h=200&w=200&mode=crop" query, and looks up the category by the file name that remains. The local for that path is `yyol_`, and I rename it to `yol_`. The replacement strings stay byte for byte the same. I also leave the comment saying the card builder and handler depend on this exact URL shape, because that coupling is real and the rename must not touch it.

I am keeping this a pure rename. The handler's way of recovering the file name from `Source.ToString()` is fragile, and `Find` returns the first category when two share a cover photo. But reworking that, for example by passing the model through a binding or a `CommandParameter`, would change behaviour. That belongs in a separate, deliberate change. The same naming cleanup applies across sibling pages, where handlers like `paket_Clickled` and locals like `gameTap` or `Md1` have the same issue. So I want the names here consistent with those. I still need to check that nothing outside this class refers to these identifiers. They are private fields and locals, so that is unlikely.

There is no behaviour to test beyond what already exists. A build confirms every reference was updated. A manual check that tapping a category cover still opens the right `portfolio` page, with the spinner running while the cover loads, confirms the rename left the URL construction and lookup intact.